The update-manager migration test class reads the example host's status packet from the packets folder in several places, each time repeating the full path-building expression. Some of those copies then chain string replacements onto that long expression, which makes the tests hard to read and easy to let drift apart. The class summary also describes less than the class now covers. I want one shared way to get the status packet, with every test behaving exactly as before, and a summary that accurately lists what the class exercises.

Right now the same expression appears in four places: File.ReadAllText over Path.Combine of AppDomain.CurrentDomain.BaseDirectory, "packets" and "sddm-status.xml". The migration helper first puts it in a local called status and then sends it. Two other tests pass it straight to Send with Replace calls chained on. One of them moves lastFinishedAt and puts compliance results before UpdateManagerStatus. The other adds a distributionGroup before the closing tag. The setup that registers the local machine as a host sends it without changes. If the file name or folder ever changes, all four have to be edited, and the two tests that chain Replace calls are hard to read because the path expression takes up most of the line.

I'll add a private static read-only property, StatusPacket, with a short doc comment, and have all four places use it. The migration helper's local goes away and it passes StatusPacket to Send directly. The Replace chains stay as they are and now hang off the property.

I considered reading the file once into a static readonly field, which the shape of the code might suggest. I'm keeping a property that reads the file on every access. That keeps the timing the same as today: the file is read when a test needs it, not when the type is initialised. If the file is missing or unreadable, the failure shows up inside the test that uses it rather than as a type initialiser exception that takes down the whole class. Caching would not make the Replace calls unsafe, because strings are immutable and each Replace returns a new string. But the saving from caching is tiny next to the packet round-trips these tests already make, and I would rather not change when the file is read as part of a readability cleanup.

Edge cases are minor. The property returns exactly what the old expression returned, so the Replace patterns still match the same text. In particular, lastFinishedAt="2024-03-05T09:00:00Z" and the UpdateManagerStatus tags still have to be present in the packet file. In the setup for the local machine, the address lookup and the Send call stay the same. Only the last argument gets shorter. Nothing outside this file reads the packet through this class, so nothing else needs to change.

I'm also rewriting the class summary. The current one mentions only migration of a legacy server, metadata exchange and bootstrap data, with requests going out through the Application's sink and replies coming back through Messaging. The class also covers the licence alert and version rollover that come with metadata exchange, legacy policy export, and proxy details. It also fetches services by name, for example the EmailAlertSender proxy whose Implementation is swapped for a Mailer. The new summary should say all of that, and keep describing the request and reply paths the same way.

There's no new behaviour to test here. What matters is that the existing migration, compliance, alert and bootstrap tests pass unchanged against the same packet content. That is the check that the shared property returns what the inline reads did and that none of the Replace chains stopped matching.